When the tax summary is verified because of a tab change or a return closing, the global navigation-link-clicked flag ends up set to true even though no navigation link was clicked. Later checks then wrongly treat it as a navigation click. The flag should keep whatever value it had before.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked so VerifyAndSaveCustomerInfo runs without it, then always sets it back to true. That hard-coded true is correct only when the block was entered through a navigation click. If it was entered only through the tab-change or return-closing path, the flag is now true when it was false before. Later logic, including the checks that follow in this method and probably others that read the global, then acts on a navigation click that never happened.

My fix is to capture the flag's value before clearing it and restore that captured value afterwards. I considered forcing the flag to false, but that would break the real navigation case, which the comment says must still be seen. I also update the comment so it no longer claims the flag is set back to true.

A test should enter the block through tab change alone and check that gblnIsNaviLinkClicked is still false afterwards. A second test should enter through a navigation click and check that the flag is still true. If VerifyAndSaveCustomerInfo throws, the flag is not restored, as before; that case still needs a look.